When a sub-item such as the Swiss champion view is opened from a navigation sub-entry while another screen is active, its parent work item (the ranking list) stays inactive. The previously active screen keeps counting as the exhibition's active child. The parent should take over from that screen, so the active state matches what is shown.

Today Activate on a WorkItem deactivates its active sibling (dropping the activation if that sibling cancels), then sets IsActive and raises OnActivated and Activated. It never looks up the tree. So when a navigation sub-item runs the Swiss champion action, only that child becomes active. Its parent, the ranking list item, stays inactive, and the exhibition still reports the old screen as its active child. I want the parent to go through its own Activate, so its sibling is deactivated by the same rules. I do this after IsActive is set, and only when there is a Parent that itself has a Parent and is not yet active. That way the root is never activated implicitly.

If the parent's activation is cancelled because the old screen refuses to deactivate, the parent stays inactive. In that case I reset IsActive to false and return before OnActivated and Activated. This way a cancelled chain leaves nothing half-activated. One thing needs a look: I have already deactivated the child's own sibling by then, and that is not undone. The parent's Activate might also reach code that inspects this child while it is marked active. That is probably harmless, but I should check. The existing Swiss champion navigation test should also assert that the exhibition's single active child is the RankingListMainWorkItem.